Several places in the water modeling code cast values to a type they already have: `this` to IUnitizedField for unit conversion, a result to IField, a text lookup to string. These casts add noise and hide the real types. Remove them without changing behaviour.

In this control class, GetValue and SetValue pass `this` to UnitLibrary.GetValueInWorkingUnit and GetValueInStorageUnit with an explicit cast to IUnitizedField. If the class already implements IUnitizedField, the cast is an implicit reference conversion, and dropping it leaves overload resolution and the result unchanged. If GetValueInWorkingUnit or GetValueInStorageUnit has another overload that `this` also fits, dropping the cast could bind to a different method, so that still needs a look. The same kind of cleanup applies elsewhere: in another file, returnVal is cast to IField when added to the dictionary, and TextManager.Current["notApplicable"] is cast to string.

Keeping the casts would be harmless at runtime, but they suggest a conversion happens when none does. Tests should pin down that working- and storage-unit values round-trip the same as before through the Cache, and that the "notApplicable" text still comes back for NaN readings.